Three gameplay faults need fixing and locking down with game tests. An exception is logged while the first level starts. Once the Yellow baby duck power-up has carried Rigby up, he drops straight back down instead of easing down the way he eased up. With the Brown guardian, the shot should travel down at 51 degrees and land at Muscle Man's height. It should smash ordinary obstacles such as rocks but leave tunnels standing. Players notice each of these, and nothing currently stops them from coming back.

The first game test already starts a level, waits 40 frames and checks the UI, the level number and the mile tag. It never checks the log. The hit-effect script probably runs `OnEnable` when the scene loads, before Rigby has set `m_ptrRigby`, and that throws. The cheapest guard is in that test: right after the UI check, I assert that `s.Printed("[exception]")` is zero. That covers the hit-effect change: moving its setup into `Awake` and only following Rigby once he exists.

For the baby duck, `BabyDuckPowerUp` eases the parent's y toward `m_v3ReqdPos.y` with a `Lerp`, then clamps y between 0 and `m_v3ReqdPos.y`. Going up, that upper bound is harmless. When the target switches to the lower point, the clamp snaps Rigby straight down to it and skips the ease. Clamping against `m_v3UpperPosition.y` keeps the ceiling and lets the descent ease like the climb. The test starts level 5, takes one Yellow can, and runs for up to 700 frames until Rigby's y passes 399.9. One frame later his y must lie between 399 and 399.9. A snap would fall far below that range, and staying put would fail the upper bound.

For the guardian, I take one Brown can on level 5 and wait for up to 60 frames until `ExplosionBox` sits between x -400 and 0. The explosion lands 70 past the point where a 51-degree line from the guardian meets y -228. The trigger box trails it by 100, so that meeting point is box.x + 30. I assert the atan2 angle rounds to 51. Next I spawn a rock prefab just above the box and a short tunnel 140 further on, then run two frames. The rock must be tagged `DestroyedByPower` with its sprite hidden. The tunnel must keep the `obstacles` tag and a visible sprite.

Other places need work too. `ParticleSystem` never fills the Tunnel entry, so anything that loops over it would fail, and it needs arrays. `ObstacleDestroyer` compares the name against "ToBeDestroyed" when it should check the tag, and it should also skip `DestroyedByPower`. A rule test should also check the spacing between spawned obstacles after the first one is gone.